The Oracle loader and dump classes in this file don't compile against the rest of the provider. TOCILoader casts field descriptors to OraFieldDesc, which isn't the descriptor type the Oracle layer hands it. Also, members that other files need on these classes can't live anywhere but this one file. The goal is a clean build, with the loader reading the national-character flag from the real descriptor type.

When TOCILoader builds a loader column from a field descriptor, it sets FIsNational by casting FieldDesc to OraFieldDesc and calling IsNational(). The Oracle field descriptor class that overrides IsNational() is TOCIFieldDesc, derived from TCRFieldDesc. So the cast should go to that type. Casting with "as" to a type the descriptor isn't would give null, and the call would fail at runtime. I'll cast to TOCIFieldDesc. If a descriptor of some other type ever reached this code, the result would still be null, but the loader should only ever see Oracle descriptors, so I'll keep the plain "as" cast.

The rest of the build is being fixed by adding missing members in separate files, as partial class declarations. That is already being done for TOCIFieldDesc, TOraConnectionPoolManager and the connection classes. For this file, that means making TOCILoader, TOCILoaderColumn and TCustomOraDumpProcessor partial, with no change to their bases or existing fields. That's better than editing missing members directly into this large file, because it keeps the additions together with the others. Every part of a partial type must carry the partial keyword and use compatible modifiers, so any companion declarations need a check. A useful test loads a table with an NVARCHAR2 column and a VARCHAR2 column, and checks that FIsNational is true only for the national one.